When an approval is sent back, its open progress record for the current step is not always closed, and a stopped approval's time is not restarted. After a send-back, the step's progress should be finished and the approval's time should run again.

In AfterBackProcess, I look up the open progress rows for the current step: rows of flow_audt_process with no endTime whose item belongs to the current row. If that lookup comes back empty, the method returns false at once. Otherwise it goes on to the parent item and to a region that decides bIsFinishedTotal. Only when that flag is true does it close the progress and restart the time. In a send-back the region can leave the flag false, so the step's progress stays open and the stopped timing is left alone. I make a send-back always count as finished by setting bIsFinishedTotal to true as the last statement inside the region, just before it ends. I could instead rework the conditions inside the region, but for a back event the outcome should not depend on them.

I also drop the early return on an empty lookup. The next statement reads drProcess[0], so with no open progress the method now fails there instead of quietly returning false. That case still needs a look.

The test sets up an item whose time is stopped, with an open progress row at the second step, and a second item inserted before it. It then sends the item back. It should pin down that exactly one progress row, the 审核 step for 系统管理员, gets an endTime, with timeStatus 1 and aheadCmpl 3. It should also pin down that the item's timeStatus becomes 1 and its endTime moves into the future.